The test suites build many "visible" placeholder scene objects by writing the same nested expression each time: add a Transform under a name, activate it, then take its gameObject. This is noisy, repeated in dozens of places, and easy to get subtly wrong. Test setup should create an active named object (optionally under a parent) in one readable call.

Right now the quiz fixture fills PauseMenuUI and EnemyUI, and the "question" and "back" parts under the panel, with On(Add<Transform>(name)).gameObject, sometimes passing the panel as parent. The battle, player, skill and panel tests repeat the same idiom. Where a Transform is wanted they drop the .gameObject. I want one shared GameTest helper, Shown(name, parent), that returns the active GameObject. It returns a GameObject and not a Transform because most call sites want one, and the rest can append .transform. Returning a Transform would push .gameObject back onto the common case.

The parent argument has to behave exactly like Add's does today. The battlehandler test will use Shown("Sprite", character.gameObject) to nest a child and then check that the character has exactly one child and that clones carry their Sprite. That assertion pins down correct parenting and activation. Otherwise the quiz assertions should pass unchanged, since only the fixture wiring moves to the helper.